In summary mode, worksheets whose refresh was cancelled are supposed to appear in red as Cancelled. The check keys on a leftover Inactive status, but a status that was never updated is now NotCompeleted. Those rows therefore miss the Cancelled display, and users can't see which worksheets failed to refresh.

Right now, when a row is built from `item.Status`, the code treats `m_bSummaryMode` together with `StatusEnum.Inactive` as a cancelled refresh and shows it in red as Cancelled. The old comment explains the intent: summary mode used to turn a leftover Inactive into NotCompeleted. Outside summary mode, an Inactive row got no status text and kept the default colour. Given the task, a status that is never updated probably now stays NotCompeleted rather than Inactive. That means the Inactive test never matches the cancelled case any more. The fix is to test for `NotCompeleted` in summary mode and to reword the comment to fit. The branch body still says the status "shows as inactive", which is now misleading and needs a look.

I still need to check the other places that map statuses to text and colour. In summary mode, Inactive rows probably fall through to a different branch now, and I need to confirm they don't end up red. Tests should pin down three cases. Summary mode with NotCompeleted gives red Cancelled. Summary mode with Inactive does not. Non-summary mode with NotCompeleted keeps its existing rendering.